Setting a player container's controller type or animator type to the value it already has leaves the old component attached next to a newly added one. The character then ends up with duplicate controllers or animators. Any reassignment should leave exactly one of each.

In the playerControllerType setter, the existing playerController is destroyed only when its controllerType differs from the new value. A fresh controller is still added afterwards either way. So assigning the same type again stacks a second component on the object and leaves the first one orphaned. The playerAnimatorType setter has the same flaw: it compares playerAnimator.playerAnimatorType before calling Destroy.

One option is to skip adding the new component when the type matches. That would change what a reassignment does, because it would no longer reset the controller's state. It is simpler to destroy whatever controller or animator is present, whatever its type, and keep the always-add path, so both setters follow one rule. The null check on the old component still has to stay. A test should set the same type twice and check that only one controller or animator component remains on the object.